If the player presses Cancel while the "are you sure?" question is open on the title screen's game options, the menu goes back to the game-or-exit choice, but the question can stay on screen and the newly picked play mode is kept. Cancel should close the question and keep the saved mode, as No does. The "press any" prompt's fade also looks wrong when the intro ends.

GoBackFromGameOptions only starts the GameOrExit coroutine. That works from the plain options menu. But after PressedNewGame and PressedNormal, the areYouSure panel is active and curPlaytype has already been set to normal, while the save still holds lives. Going back from there leaves the panel active and the unsaved mode in place. So in GoBackFromGameOptions I hide areYouSure and call GameManager.manager.Load(). The load throws away the tentative choice and restores what is on disk, so I don't need to track the previous mode myself. Hiding a panel that is already hidden is harmless on the normal back path. The Load call does re-read the save there too, and I still need to check that this has no side effects.

The test should cover both the No button and Cancel. In each case it should check that the question closes, curPlaytype stays lives, and no level loads. The selection differs: contGame for Cancel, norm for No. Separately, the Fade call for pressAnyRen passes its two numbers in the wrong order, so I'm swapping them to .5f then 1f.